The backup-and-archive test that builds an image with a blank run inside the Spyder hourly block is hard to follow and easy to break. The block's file offset is written out as raw arithmetic in several places, including the parse call in the assertion. The blank regions are filled by two loops with hand-computed bounds, and the assembled block buffer is truncated in place partway through. I want the setup to read plainly: one named block offset, the whole block blank, and the two halves placed at their boundaries. The bytes the parser sees must stay the same, so the test keeps checking the same behaviour.

Right now the test copies the second half of `bytBlock` (starting at `intHalf`, which is 36 * 14) to `&H128000 + 2 * &H2000 + &H1000`. It then resizes `bytBlock` down to `intHalf` and copies that to the block start. Two loops fill `&HFF` over the gaps: from the end of the first half up to the 4 KiB boundary, and from the end of the second half up to `&H128000 + 3 * &H2000 - 1`. That last bound is the end of the same 8 KiB block, so the finished layout is a blank 8 KiB region holding the older half at its start and the newer half at offset `&H1000`. The hard part is checking that. Each bound has to be worked out by hand, the loop variables are named `lngBlank` even though they are `Integer`, and the `Array.Resize` quietly replaces `bytBlock`. Any later use of it in this test would see a truncated buffer, and the order of the copy and the resize matters in a way that is easy to miss.

I'll introduce `intSpyderBlock` for the block start. I'll fill the whole `&H2000` range with `&HFF` in one loop, then place the two halves with two `Array.Copy` calls from `bytBlock` at offsets 0 and `intHalf`. Filling first and copying second leaves no gap bounds to compute, and it leaves `bytBlock` untouched. I prefer that to keeping two gap loops with cleaner names, because the gap bounds were the error-prone part. The assertion's parse call should take `CULng(intSpyderBlock)`, so the offset is stated once and the setup and the check can't drift apart.

The layout only works while `intHalf` fits under `&H1000`, since each half must sit inside its 4 KiB half of the block. At 504 bytes it does. The expected data is unchanged: parsing the `&H2000` region with marker `&HA5` must still give back every row of `tblSpyderHour`. That is what shows the parser skips the blank run and picks up the newer records at the next 4 KiB boundary.